Uniform resizing of the relief model does its triangle scaling through a helper private to the panel's view model. That scaling should instead come from the shared mesh-transform code, so the resize-to-height and fit-to-crystal paths scale meshes the same way. Callers should see the same success and failure results.

Right now the resize method works out a pivot from the mesh shape's local bounds. It then runs ComputeScaledTriangles(triangles, targetSizeMm, reference) on a background task, awaits it, and returns false when worked.success is false or worked.result is null. The scaling logic sits in the view model, which makes it hard to reuse or test apart from the UI. I will call ReliefMeshTransform.TryScaleUniform from inside the Task.Run. Its bool return and its two out values get packed into a named tuple: success, result and factor. That way the check that follows and the code further down still read the same field names, and I don't have to rework the rest of the method.

The out variables are declared inside the lambda, so the tuple has to capture them there. The rename to ResizeModelAsync touches the height and fit-to-crystal callers too. After that I need to check whether ComputeScaledTriangles still has any users. A test should pin down a few things. Scaling to a target along the Height or Maximum reference should give the expected extent and factor. A flat or empty mesh, or a non-positive target, should return false before anything changes.